When an OSM relation is read from XML, a member that points at a node whose id is larger than a 32-bit int loses its reference. Current OSM node ids already go past that limit. The member must keep the full id so that relations resolve to the right nodes.

The test file already deserializes OSM elements with XmlSerializer. Relation members come in through OsmRelation.Members, and each member's ref ends up in a field named reference. That field probably has type int, so a value like 12345678901 either fails to parse or cannot be held. The fix is to widen the member reference to long. Making it a string would be wrong, because node ids are numbers elsewhere and the element Ids are compared numerically. Anything that reads member.reference and expects an int still needs a look. That covers lookups keyed by node id and any casts. The Id field on nodes and ways should probably match too, so that a member's reference can be compared with the node it points to without narrowing.

The test should pin down the case exactly. It deserializes a single relation whose node member has ref 12345678901, which is beyond int's range. It then asserts that Members[0].reference equals 12345678901L. A value that fits in int would not show the problem.